When a league setting that doesn't exist yet is set twice in quick succession, for example the league name, the two writes can race. The database can end up with two rows for that name, and on the next start the saved value isn't reliably the second one. Each setting should keep one row holding the last value set.

The settings bundle saves in the background, so setting LeagueName twice fires two writes without waiting. AddOrUpdateAsync in LeagueSettingsRepository looks up the setting by name and then inserts or updates. For a new name, both writes can miss in the look-up, and both insert. I'll guard the whole look-up-then-write with a static SemaphoreSlim. Then the second call waits and updates the row the first one inserted. It has to be static because repository instances probably differ per scope. A unique index could also stop the duplicate, but the second write would then fail instead of updating. The null check runs after the lock is taken, so a null item holds it until the finally block releases it.

The test sets the name twice without awaiting. It reads through a second host on the same database, as on the next program start, and waits until "Second" appears. Then it asserts a single row and that a fresh bundle reads "Second".